With the hours button down, the cost group statistics show one resource-group row per cost group, but it is wrong in two ways. The Own view counts calculation lines from posts that belong to a tender (subcontracted work), so it shows the same calculated cost as All. The row also has no produced cost, so the calculated hours cannot be compared with the hours actually booked. Own should count only posts without a tender and All should count every post. Each row should also show the cost of hours booked in its cost group and resource group.

Today the handler builds the resource-group rows from every calculation line in the project. It groups them by cost group and resource group only and stamps each row with Type = StatisticShowMode.Budget. When the per-mode statistics are assembled, any non-Sub mode takes every row whose CostGroupId matches the key. So All and Own get identical lists, and Own includes lines from posts that are tendered out. Nothing fills CalcProducedCost, even though the timework stats by cost group are already loaded a few lines earlier as `hours`.

The Own/All split cannot be done after grouping, because the rows are already summed. I could filter the CalcList by the posts in BudgetList, but that only works on individual lines. So the split has to happen before the GroupBy. I'll carry two things on each projected line. IsSub is set when the budget has any TenderBudgetBudget entry. Mode is initially All. I then concatenate the list with a copy of the non-sub lines in which Mode is Own, using `with` on the anonymous projection. Grouping on (CostGroupId, ResourceGroupId, Mode) gives one row per mode, and the row's Type becomes the mode. The CalcList filter then adds `p.Type == mode`. This keeps a single query and a single aggregation path, and it does not run the whole calculation twice. The change of Type from Budget to the mode probably affects any consumer that checks for Budget on these rows, and that still needs a look.

Produced cost comes from `hours`. I sum TotalCost over the entries whose CostGroupId and ResourceGroupId both match the row. I do this before the rows are handed out, so the All and Own rows of one group get the same figure. Hours booked by a machine or worker with no resource have no resource group and match nothing, so they add no produced cost. Hours in a resource group that has no calculation line in that cost group get no row at all. That is probably acceptable for now, but worth remembering. Sub rows keep an empty CalcList.

The test needs a calculation line on the tendered post. It also needs the worker linked to the builder resource, so that the booked hours land in the Crew group. I'll switch OnlyHours on for every non-Sub row, order by description and then type, and take the single CalcList row of each. The test then pins the following. In Ground, All carries the sub post's line, with hours cost 70 against Own's 40 and corrected cost 78 against 48. Both Ground rows show 400 as produced cost. Walls, where only the resource-less machine booked hours, shows 0. The row's prognosed cost is asserted alongside, so a change there is caught too.